Text that uses the non-bold extra-large title font still renders bold. `FormTitleExtraLargeFontStyle` is built identically to `FormTitleExtraLargeFontStyleBold`, so the regular and bold variants look the same. This breaks the intended visual hierarchy in the POS screens. It should render in regular weight, matching how the other non-bold title fonts behave.

In the shared font definitions, each size has a Bold and a plain variant. `FormTitleLargeFontStyle` is created with FontStyle.Regular. `FormTitleExtraLargeFontStyle` is the odd one out: it is constructed with FontStyle.Bold, the same as its Bold sibling at 39 points. That is almost certainly a copy-paste slip. Any control assigned the "plain" extra-large font gets bold text. The fix is to switch that one argument to FontStyle.Regular and leave the family, size, unit and charset as they are.

I considered removing the duplicate field or pointing callers at the Bold one instead. But the name clearly promises a regular weight, and the naming pattern matches the other sizes, so correcting the value is the least surprising choice. The catch is that screens which currently use this font will visibly change to non-bold. I should probably check the call sites in case anything was relying on the bold rendering, and move it to the Bold field if so. A small test can assert that `FormTitleExtraLargeFontStyle.Bold` is false while the Bold variant's is true.